The Lorvevel Helper can't start itself when I sign in to Windows, so I have to launch it by hand every time. Without that, the phone can't reach the PC. Please give the helper a way to start at login. Make it easy to turn off again. Make it obvious if the setting can't be saved.

Right now HelperSettings only keeps one preference, AllowSystemActions, under the helper's own key in HKCU. Nothing registers the helper to run at sign-in. The usual per-user way to do that is a value under Software\Microsoft\Windows\CurrentVersion\Run. I'll read and write that value directly instead of copying the flag into the helper's own key. That way the Run entry itself is the source of truth. If the user deletes the value from the Run key, the menu check will follow the next time the tray reads it. Loading treats the option as on when a string value exists. Saving writes Environment.ProcessPath wrapped in quotes, because the path may contain spaces.

To disable, I delete the value, passing false so a missing value doesn't throw. Unlike the existing saver, this one returns a bool, so the tray can warn through the startupFailed string. After each click, the tray should re-read the state rather than trust the CheckOnClick flip. Tests can't easily touch HKCU in the Linux fixture, so a check that saving on, loading, saving off and loading again round-trips probably belongs in a Windows-only test.